The command node in the shell library no longer builds against the current versions of the visual graph framework and the token model it depends on. These now spell port sides in upper case, name the node heading font and colour differently, and call the ordinary usable token state "Valid" instead of "Default". The node should compile again and behave exactly as before. Its ports should sit on the same sides in the same order, its caption should be drawn and measured with the node-title font and colour, and its overall state should be worked out the same way from its tokens.

The node's visual setup attaches a PortVisualization to each port. The trigger in and out ports go on the top at positions 0 and 2, the input port goes on the bottom at -1, and the output port goes on the left at 0. Parameter in-ports also go on the bottom, at 10 plus their position, or at int.MaxValue plus 10 when the position is negative. The code that rebuilds ports later uses the bare position without the offset. In two places the caption width is measured with the node-name font, and in a third the caption is drawn with that font and the node-name foreground brush. All of these use member names that the framework has renamed. PortOrientation members are now TOP, BOTTOM and LEFT. The heading font is ThemeFont.NodeTitle, and the heading brush is ThemeColor.NodeForeground. On the token side, the usable state is TokenState.Valid.

This is a rename and not a behaviour change, so I only swap identifiers. I keep every orientation, every position value and the width arithmetic exactly as they are: 10 plus the measured width plus 18, then ArrangePorts, then the rectangle width minus 14. The position quirks, the unchecked overflow and the missing offset in the rebuild path are documented in the existing comments. They are outside this task, so I leave them alone and do not rework them alongside the rename. I could add aliases or a local mapping layer to keep the old names, but that would mean maintaining a shim over a framework I don't own. Switching to the framework's own names is the smaller and clearer step.

The font and brush choices need a little care. I'm assuming NodeTitle is the font the framework now uses for node headings and NodeForeground the matching text brush. Before I settle on them, I still need to check the framework's theme definitions for these members. The measuring calls in both InitVisualization and the rebuild path must use the same font as the drawing call. If they don't, the node width and the painted caption drift apart. So I change all three together.

The token-state aggregation is where a rename could quietly change behaviour. The loop drops the state to Invalid for a mandatory port holding an invalid token. Otherwise it lowers the state to the ordinary level when a token is at that level and the running state is above it. The check uses the > operator on the enum, so it depends on member ordering. I need to confirm that Valid sits in the same ordinal place relative to Invalid and the higher states that Default did. If it doesn't, the comparison would give a different result even though it reads the same. The argument collection below it filters on token.State > TokenState.Invalid. That filter doesn't name Default, so the rename leaves it as it is. The comment above it still says "Default", and its wording needs a look.

Beyond this file, any other use of the old names in the project will also fail to compile. A project-wide search for PortOrientation.Top, Bottom and Left, ThemeFont.NodeName, ThemeColor.NodeNameForeground and TokenState.Default should find them. The new parameter configuration dialog for NCommand.Parameter builds on the same project. It probably doesn't touch these enums, but it is worth a check while I'm here.

Tests should fix the behaviour that must survive. The trigger, input, output and parameter ports should keep the same sides and order values after initialisation and after a rebuild. The measured client width should use the title font. The aggregated state should be Invalid when a mandatory port carries an invalid token. It should come out as Valid when the lowest relevant token is valid and nothing mandatory is invalid. Arguments should still be keyed by parameter name for every token above Invalid.